The name-range address chunking uses a hard-coded 240-character threshold in three places. If someone tunes one copy and misses another, the print-area and named-range splitting falls out of step. The limit should be defined once and shared, with splitting behaviour unchanged.

The literal 240 appears three times. It closes a chunk of named-range areas once the accumulated string goes past that length. It decides whether the joined print-area result needs splitting at all. It closes each split piece. Because the two chunk-closing comparisons are strictly greater-than and only run after an area is appended, a chunk can end up a little over 240 by the length of its last area, as the comment says. The nearby comment admits the real Excel limit is uncertain ("close to 280ish"), so this number may well be tuned later. Having it scattered invites drift. The grid limits elsewhere are moving to shared definitions for the same reason.

I'll put a single named constant, NameRangeAddressCharacterLimit, in Constants with value 240 and reference it in all three comparisons, keeping the strict greater-than so behaviour is identical. I'm not changing the overshoot or the separator splitting. Tests should check that strings at exactly the limit stay whole, one character over triggers a split, and chunk output matches current results.